The bot movement code in BotController wraps the rotation in needless parentheses before reading its euler yaw. The same kind of clutter shows up elsewhere in the project. The noise should go so the logic reads plainly, and gameplay must not change at all.

In the run and walk branches (state 1 and state 2), BotController rebuilds the rotation every frame. It keeps only the yaw and adds turnSpeed times Time.deltaTime to it. The yaw is read through (transform.rotation).eulerAngles.y, and those parentheses do nothing. Dropping them to transform.rotation.eulerAngles.y gives exactly the same expression and evaluation order. I could fold the duplicated rotation line into one helper shared by both states. I'd rather keep this a pure cosmetic pass, though, so the turn and the 5× versus 2× forward speed stay plainly visible per state.

The same tidy-up fits other spots. In HealthIndicator and Bar, only the numerator needs a float cast, because the division is still floating point. In CameraGUI, appending string.Empty after a concatenation adds nothing. A regression check should confirm that bots still yaw at turnSpeed and move at the same speeds, and that the health fractions come out unchanged.